The update check and the error-report email use fixed network locations written into the code. Today that means the version file, the full installer and the bare executable download all come from one hard-coded web address, and mail goes through one hard-coded SMTP server. The same is true of the messaging server the client connects to. If any of these hosts changes, or a site needs its own, a rebuild and redeployment is needed. These addresses should be set through the application's settings so a deployment can point at different servers without changing code.

In this module the startup update routine builds three URLs from one fixed host. It fetches version.txt, compares the result with Application.ProductVersion, and then downloads either pc/setup.exe or pc/TorvaVan.exe, depending on GlobalOptions.OnlyUpdateEXE. Each URL gets a random query suffix from Rnd(), probably to defeat caching. Further down, the CDO configuration sets the smtpserver field to a literal IP address, while sendusing stays 2 and the port stays 25. None of these can change without a rebuild.

I'll read the base address from My.Settings.UpdateAddress and join the existing paths to it with a leading slash. The cache-busting suffix and the local file names under LocalUserAppDataPath (setup.exe and TorvaVan.ex_) stay as they are, because the splash form's cmdUpdate handler expects those files. That join means the setting must be stored without a trailing slash, or the URLs will contain a double slash. The SMTP host comes from My.Settings.SMTPServer, and the port stays at 25. The connection class gets the same treatment: it resolves My.Settings.ServerAddress instead of a fixed name, and the port stays at 30001. These settings, and the ServerAddress setting the connection class now reads, still need entries in the settings file and the generated settings class, with the current values as defaults so existing installs behave as before. Application-scoped settings are read-only at runtime, so I'll check which scope suits a per-deployment override.

A test could check that the update URLs are built from the setting, with exactly one slash at each join. It could also confirm that an empty or unreachable UpdateAddress fails in the same way the current download failure does. Testing the CDO assignment beyond a review is probably not worth it.